When HDF tables are copied from one record to another for selected IDs, the copies should keep the source table's attributes, such as a "Note" value, and not only the data rows. Otherwise the copied tables lose metadata that later readers depend on.

The test writes rows to tables such as "/6_R7" and then calls ModHDF5.CopyHDFTablesIfExist(db, "R7", "R8", ...) with the IDs "5" and "9". It then checks, through GetHDFInfo for "R8", the paired data and the "Units" attribute. It never checks that a custom attribute on the source table, the "Note" set to "cached" on "/5_R7" that I expect the setup to write, ends up on "/5_R8". Because GetHDFInfo may take units or other fields from somewhere other than the copied table itself, the current assertions could pass even when attributes are dropped during the copy.

I want to open an H5Reader on the db right after the copy and read the attributes of "/5_R8" straight from the table with HDFGetAttributes. Then I assert that "Note" equals "cached". Reading the table directly pins down the copy behaviour and does not rely on GetHDFInfo. If CopyHDFTablesIfExist does not copy attributes today, it needs updating so that each copied table carries its source attributes across.